Every currency except Evidence currently shows the cash icon in the UI, so Diamonds, the four gacha tokens and Gas look identical to Cash. Players can't tell these currencies apart at a glance. Each one should display its own proper icon.

The switch on CurrencyType calls AsyncSetIcon(image, CurrencyIconCash) for Cash, Diamonds, GachaTokenA through GachaTokenD, and Gas. Only Evidence is handled differently, and its own comment says it has a dedicated icon key. So the wrong icons are not a loading problem. The mapping itself was filled with the cash key as a placeholder and never finished. I'll point each case at the right key: Diamonds to CurrencyIconGold, each gacha token to its matching CurrencyGachaA/B/C/D, and Gas to CurrencyIconEnergy. Cash keeps CurrencyIconCash. I'm keeping the per-case switch structure rather than building a lookup table, because Evidence already departs from the pattern and a table would be a bigger refactor than the bug needs.

I still need to confirm that these key fields are declared in this class and assigned real assets. An unassigned key would turn the wrong icon into a missing one. A test should call the icon setter for every CurrencyType and check that each resolves to its distinct expected key, and that none except Cash fall back to cash.